In the class comparison service, the per-section lookup labels its values wrongly. The second value is called a grade name and the third a year name, but the query appears to supply a class name and a grade name. The labels should match what the values really hold, so later readers don't confuse class, grade and year.

The service preloads sections into `sectionInfo`, keyed by section ID, with a tuple named (Name, GradeName, YearName). The query that fills it selects the section's name, `g.نام AS sectionName` and `g.پایه AS gradeName`, so the second value is probably the class or group name and the third is the grade. The summary loop deconstructs the tuple into `name, gradeN, yearN` and passes them positionally to `SectionSummary`. Anyone reading `gradeN` would take it for the grade, when it probably holds the class name.

I'll rename the tuple elements to (Name, ClassName, GradeName) and the loop variables to `name, classN, gradeN`. The order of values stays the same, so `SectionSummary` still gets the same arguments in the same positions and the output should not change. I should still check the reader that fills the dictionary to confirm the column-to-slot mapping, and check `SectionSummary`'s parameter names, which may need the same relabel. A test should build a section with distinct class and grade names and assert that each appears in the right summary field.